Every test class repeats the same setup and teardown: open a main window and close it afterwards, and for the chart tests also start and dispose the fake stick. This copying makes it easy for a class to drift or forget cleanup. The setup should be written once and shared.

Right now ChartTests keeps its own `stick` and `form` fields. Its `Connect` setup calls `ConnectionTests.Stick()` and then `Ui.Open()`. Its `CloseAll` teardown calls `Ui.Close(form)` and then `stick.Dispose()`. DialogTests, FiberTests and SettingsTests each repeat the window-only version, so I am moving that into a `WindowTest` base with a protected `form`. AdvancedTests keeps its own temp-folder setup under new names, `MakeFolder` and `DropFolder`, so they do not shadow the base methods.

For the chart I want a `ConnectedTest` base that owns both the stick and the window. The order matters. The stick has to be listening before the window opens, and the window has to close before the stick is disposed. If `ConnectedTest` simply derived from `WindowTest`, NUnit would run the base SetUp first and open the window before the stick exists. So I need to check how the order comes out in that base. The fields must also stay protected so the chart tests can still use `form` and `stick`. All existing chart tests should pass unchanged, and a failing test should still leave no open window and no listening stick behind.